Right-clicking the tray icon does nothing the first time, because the menu is still empty then. Menu rebuilds triggered by update notifications can also run off the UI thread. The tray menu should open on every right-click and always be rebuilt safely on the UI thread.

The context menu is filled only in BuildMenu, which runs from the strip's Opening handler. The strip starts with no items. As I understand WinForms, it marks the Opening event as cancelled when the strip is empty, and it does so before handlers run. So even after BuildMenu adds the items, the first opening stays cancelled and no menu appears. The smallest fix is to reset opening.Cancel to false after building. I keep building lazily on open rather than pre-building once, because the items depend on the current version and update state. I also note why Cancel is reset, since the line looks pointless otherwise.

The second problem is updates.Changed. It probably fires from a background thread, and it calls BuildMenu directly, which touches WinForms controls. I'll have BuildMenu marshal itself through System.Windows.Application.Current.Dispatcher. When CheckAccess fails, it re-posts itself with BeginInvoke and returns. The Opening path is already on the UI thread, so it still builds synchronously before the menu shows. It's worth checking whether Application.Current can be null during shutdown while an update event is still arriving. Tests should pin down two things: the menu opens with items on the very first right-click, and a Changed event raised from a worker thread rebuilds the menu on the dispatcher without a cross-thread exception.